The web API's firma view model omits the financial discount percentage, the payment condition, the payment term and the two firma groups. Clients therefore cannot see or edit these values. They should travel with the firma like the existing discount and cost-centre fields.

The view model already carries FinancieleKortingType, KortingsGroepId, KortingPercent and KostenplaatsId, plus the contact, delivery-address and bank-account lists. It has nothing for the discount percentage, payment term, payment condition or group 1 and group 2, so these values get lost between the data layer and the client. I add nullable scalars for the percentage and the term. For the condition I use a nullable string named BetalingsVoorwaarde1, which mirrors the entity's BetalingsVoorwaarde.BetalingsVoorwaarde1 text. Every new property stays nullable because a firma may have none of these set.

For the groups I use nullable FirmaGroep1OverviewVM and FirmaGroep2OverviewVM objects instead of bare ids, so callers can read the group Code. The edit helper's ResetOverviewObject reads FirmaGroep1?.Code and FirmaGroep2?.Code through a FirmaVM cast. The mapping profile probably also needs these members. A test should check that all five values round-trip through the mapping, and that a firma with no groups gives null FirmaGroep1_Code and FirmaGroep2_Code rather than throwing.